The trace-info data access code still uses leftover short names that no longer describe what they hold. Locals and parameters that carry a TraceInfo are called `ds` or `pi`, the query handler's repository field is `_piRepo`, and the expiry cutoff in the expired-record search is the misspelled `critial`. Anyone reading these queries has to stop and work out what each name refers to. The names should say plainly that they are trace-info records and an expiry cutoff. Behaviour, query shapes and public method signatures must not change at all.

In the repository, the find-by-id method and FindWithPINAsync each build the same query. It includes BomRecipe with its Items, BomItems and ProcItems, orders by Id, and takes the first match, by key in one and by PIN in the other. The result goes into a local called `ds`, is passed to the static helper OrderItems, and is returned. OrderItems takes a nullable TraceInfo named `pi` and, when it is non-null, re-sorts BomItems and ProcItems by Station and then CreatedAt. The lambdas in the Include calls also use `pi`. SearchExpiredRecordsAsync computes the current UTC time minus `expiry` minutes into `critial`, filters CreatedAt below it, orders by CreatedAt descending, takes `limit` and selects the Ids. None of these names is wrong in behaviour. They just read badly: `ds` and `pi` seem to describe something else, and `critial` is a misspelling.

I'm going with a pure rename rather than also pulling the duplicated query into a shared helper. Merging the two finders would be a real refactor, with its own review burden, and would mix a behavioural risk into what should be trivially verifiable. The locals become `traceInfo`, the Include lambdas use `t` so they don't read as the local, and the OrderItems parameter also becomes `traceInfo`. `critial` becomes `cutoff`, which says exactly what the value is: the boundary below which records count as expired. The inner lambdas that use `i` and `e` I leave alone, since they are already conventional short names.

The handler that calls the repository has the same leftover naming. Its field `_piRepo` and constructor parameter `piRepo` should become `_traceInfoRepo` and `traceInfoRepo`, updated across its three QueryAsync overloads. Only the private field and the constructor parameter name change there. The interface, method names and return types all stay the same. So dependency injection registration is unaffected, unless something resolves the handler by constructor parameter name, which I'd still give a quick look.

Edge cases are only about renaming thoroughly. Every `pi.` inside OrderItems must be updated, or it won't compile. The shadowing between the Include lambda parameter and the outer local is avoided by choosing `t`. No test needs new assertions. The existing tests for finding by id, finding by PIN, the null result when nothing matches, the Station-then-CreatedAt ordering and the expiry cutoff should pass unchanged, and that is the evidence that behaviour is untouched.